The row/column mode handlers and the type-change handler in this form compare and set the Sample/Variable combo boxes using bare numbers, 0 for Sample and 1 for Variable. Nothing ties those numbers to the meaning a reader needs, so it is easy to mix them up or break them if the item order ever changes. The meaning lives only in comments. I want these checks and assignments to express the Sample/Variable meaning directly, so the code can be read without the comments and stays consistent with how range types are named elsewhere. Behaviour must not change.

The row-mode handler unhooks cmbType_SelectedIndexChanged and cmbRType_SelectedIndexChanged and forces both combos to index 0 if they are not there already. Then it rehooks the handlers. The column-mode handler does the same with index 1. The type-change handler checks SelectedIndex == 0 before sizing nupdnEvery and nupdnStartingFrom from matrix.GetSize(0). Comments say "index 0 is Sample", "Variable (index 1)" and "following the order of typeList". So the meaning depends on the item order in typeList and on the reader trusting those comments.

I plan to replace each literal with a cast of a RangeType member: (int)RangeType.Sample for 0 and (int)RangeType.Variable for 1. This is only right if RangeType.Sample is 0 and RangeType.Variable is 1. I also need typeList to keep listing them in that order. I still need to check where RangeType is declared and whether its values are set explicitly. If they are not, I should probably pin them so the casts cannot drift. I considered comparing against SelectedItem or the item text, but that ties the logic to display strings. The enum cast keeps the index-based combos and the existing unhook/rehook pattern exactly as they are.

The conditional set, which assigns only when the index differs, stays in place, so no extra SelectedIndexChanged churn is added. Other places in the project probably use the same 0/1 literals for these combos or for cmbRType. Those are worth a search so the change is consistent. A test should confirm that switching to row mode leaves both combos at the Sample index and switching to column mode leaves them at Variable, without firing the type handlers. It should also confirm that choosing Sample still bounds nupdnEvery and nupdnStartingFrom by matrix.GetSize(0).